After a message game of a kind that no code runs (such as kind 4), the game ends at once, but its kind seems to linger. On the next message page the history button should be back, and tapping it should open the message history.

In gameSystem, when scr_hensu[276] is 2, the message game is finishing: the code sets it to 1 and later, in the following check, to 0. Slot 277 probably holds the current message-game kind, and nothing clears it on that path. A kind-4 game, which has no handler, therefore finishes but leaves 277 at 4. The history button probably checks that slot, so it stays hidden and a tap at its spot does nothing. I will reset scr_hensu[277] to 0 in the same branch that moves 276 from 2 to 1, so the kind is dropped at the moment the game ends. Handling kind 4 on its own would miss other kinds that have no handler.

The test runs a script with a page, a \(G=4) game, then a second page reading "After.". It talks to the NPC, advances, waits until scr_msg_wait is set, checks that scr_msg[0] is "After.", and waits for the text to finish showing. It then taps at (40, 30) and asserts that rireki_disp_flg is 1.